The favourite test in CatalogueTests builds its own account file and starts and stops its own BrandServer instead of using the shared host setup the other tests rely on. It should use the standard setup so it stays consistent with them and is easier to maintain.

Right now FavouriteGoesToFileAndServerAndFilters calls Host.Start(false), creates Host.ServerData, writes a data.xml that holds only a "tester" user, and starts a BrandServer on the port taken from GlobeClass.NetworkUrl. It stops that server itself after the favourite appears in data.xml. This duplicates work the host helpers probably already do. It also ties the test to how the server and its data file are laid out. If the Until wait throws, s.Stop() never runs and the server probably keeps running.

I plan to switch to the parameterless Host.Start() and Host.Account(). That should bring up the server and seed the tester account, and drop the local server handle along with its Stop call. I still need to confirm that Host.Start() starts the server on the same port and that Host.Account() writes a data.xml the later checks can read. I also need to check that Host tears the server down afterwards. The assertions stay the same. The test should still show that the favourite reaches the server data file and ProductCollection.xml, and that the favourites filter then works.